The LDAP search connector misbehaves in three ways. If the first connection attempt fails, it never tries again: every later search just logs "no LDAP Connection" and returns nothing until the service restarts. When the connect has failed, Dispose leaves the connection object open instead of closing it. And when more directory entries match than the requested result count, the search returns null instead of the entries the server did send, so users get no hits at all for broad queries. Searches should recover after a failed connect and return results up to the limit.

Right now the constructor calls Connect, which never throws, and stores the result in bIsConnected. Search only reconnects when LdapConnection is null, and that happens only after Dispose clears it. A connect that fails probably still leaves a connection object in the field, just unbound. In that case the null check is false and bIsConnected stays false, so every search skips the request and logs the error. Nothing ever triggers a new Connect. Dispose has a related flaw: it only calls LdapConnection.Dispose when bIsConnected is true, so an unbound connection is never closed, even though the field is still cleared.

To fix the retry, Search should reconnect when the field is null or when bIsConnected is false. A failed attempt then leaves the flag false, nothing is sent, and the next search tries again. Dispose should key on whether there is a connection object at all, not on whether the last bind worked. I will reword its summary and the constructor comment to match, because the constructor comment currently says the result decides whether Dispose disposes.

The size limit is the other problem. Search sets SizeLimit from iResultCount. When more entries match, the server stops at the limit and reports SizeLimitExceeded. The request then throws DirectoryOperationException, and the generic catch turns that into a null return, so callers see nothing. I will add a filtered catch ahead of the generic one, for that result code only, which casts ex.Response to SearchResponse and returns it. I prefer this to raising the limit or paging, because the callers ask for a fixed count and the server has already sent the matching entries up to it. Any other DirectoryOperationException still reaches the generic handler and returns null. If Response were null, the filter itself would fail, which probably makes it count as a non-match and fall through as well. The method's doc comment should say that matches beyond the limit give a partial result.

Tests should cover three things. A search that matches more entries than iResultCount returns a non-null response with entries up to the limit. A connect that fails at construction followed by a reachable server means the next Search reconnects and sends the request. Dispose after a failed connect disposes the connection object and clears the field.